The rule pattern item in the expert system wizard no longer fits the collection framework and pattern API it sits on, and it also builds wrong patterns. When a pattern slot has a variable name, the test it emits carries that name as a plain symbol. The engine then matches it as a literal instead of binding it, so wizard-built rules with variables never fire as intended. The item should compile against the current base classes. The collection should be able to create items of this type itself. Slot variables should become real variable tests in the generated pattern.

Today, when `TIEESRulePatternItem` writes itself into a `TIEPattern`, it calls `AddTest` for each slot that has a `VarName`. It builds the value as `new TIEValue(Slots[i].VarName, TIEType.ietSymbol)`. It does this in the named-slot branch and in the ordered branch, which uses `IEConsts.SDefaultSlotName`. A symbol is a constant to the matcher, so a name meant as a binding is compared literally. The fix is to type those values as `TIEType.dtVariable` in both places. The literal value tests that follow are a separate path and I leave them alone.

The item also has to line up with its base class. Its `Notification` override is declared `protected internal`. In C# an override must match the base member's access, and the sibling items (`TIEESFactSlotItem`, `TIEESTemplateSlotItem`) are being moved to plain `protected` in the same way. That suggests the base `TGCollectionItem.Notification` is protected only, so this one follows. Its body does not move: it still calls the base and clears `Template` when that template is freed.

The collection framework builds items through a class reference that derives from `TGCollectionItem.t`. The other item types are getting a nested meta class with a static `Instance`, the instance type handle, `FClassParent` set to `TGCollectionItem.t.fl`, and a factory override that returns a new item of its own type. The override's name is unclear, but it is the same one the siblings override, so I copy that shape rather than invent a different registration. I also add an `FSlots` backing field, in line with `FSlots` on `TIEESFactItem`, `FPatterns` on the rule and the new collection fields on the domain. The `Slots` property probably needs to read it, and I still need to check where it gets created and freed.

On the reading side, `AssignFrom` looks up the template slot through `((TIEPattern)Source).get_SlotName(aSlotIndex)`. The pattern now exposes slot names through an indexer, just as `TFact` moves from `set_Value` to `fact[name]` and templates from `get_Slot` to the indexer. So I switch to `Source[aSlotIndex]` and pass the result to `Template.Slots.IndexOf`. If `IndexOf` returns -1, the slot is still left unbound. `get_SlotTests` stays as it is, and I should confirm it still exists on `TIEPattern`.

A test should build a rule pattern with a named slot and a variable, plus an ordered template with a variable. It should then check that the generated pattern's first test for each is a variable-typed value, with the expected sub-index: 0 for multislots and `NoSubIndex` otherwise. It should also round-trip a pattern back through assignment and check that slots resolve to the template's slot items. Finally, freeing a template should clear `Template` on the pattern item.